On the script maintenance page, a user can pick a script and edit its commands in the text box, or ask to delete it, but nothing happens when they confirm either action. Edited commands should be saved to the chosen script, and deleted scripts should stop appearing in the list, with the list refreshed afterward.

The page tracks the selected script in HidCurrTempId and already talks to the service through client, which offers GetScriptById and CreateScript. The save and delete link buttons need server-side click handlers. For save, I look up the script by the hidden id. Then I read the new commands from Request.Form under TxtAreaEditScript.UniqueID rather than from the control's Text. The text box is probably disabled until the user enables it on the client, so its posted value may not round-trip through view state. I write that into Content and persist it with CreateScript, which seems to act as an upsert here.

For delete I set Hidden to true instead of calling a delete method. The data layer apparently leaves hidden scripts out, so a soft delete is enough and keeps history. I should confirm that listing really filters on Hidden. Both handlers skip their update on a null lookup and call ShowScriptConfigs. Delete also clears HidCurrTempId so the stale selection is gone. Tests should check that the edited content is saved and that a deleted script disappears from the list.